A user whose first or last name is empty in the user table does not get their name back from the surname-and-password lookup, even though their credentials match. That lookup should return whatever name parts exist. Separately, the general DataTable fill helper accepts only raw SQL text, and callers need a way to pass query values as parameters.

The name lookup builds the display name in SQL as uz_Imie + ' ' + uz_Nazwisko. With the usual null concatenation behaviour, one NULL makes the whole expression NULL. A matching user with a missing first name then probably yields DBNull or a null result, and the code's own comment says a null result throws NullReferenceException and is treated as no matching user. I wrap each column in coalesce(..., '') inside the query rather than patching the result in C#, because the fix belongs where the NULL arises and the caller stays unchanged. As a result, a user with no first name gets " Nazwisko", with a leading space. I accept that, and a test should pin it down along with the case where both names are present.

FillDataTable takes only a SQL string. I add a params SqlParameter[] argument and hand it to cmd.Parameters.AddRange. Existing single-argument callers still compile and pass an empty array. An explicit null passed as the parameter array would probably make AddRange throw, so that case still needs a look.